Data proxies and notices are looked up with bare numbers such as 208 and 2059. A reader cannot tell which proxy or notice is meant, and one mistyped number fails silently. Each of these lookups should refer to a named identifier so the code reads clearly and stays consistent across the project.

In this file the lazy ProxyEnMissions getter fetches the proxy with GetDataProxy<ProxyEnMissions>(208). The exit path borrows a pooled CommonValueNotice<string>, calls it with 2059 and an empty string, and returns it to the pool. Nothing ties 208 to "en missions" or 2059 to the mainest exit-process-name notice. The same numbers are repeated across many files, so a reader has to cross-reference them by hand, and a typo goes unnoticed. I'll replace them with the named constants in Consts, PROXY_EN_MISSIONS and NOTICE_SET_MAINEST_EXIT_PRCESS_NAME. The name keeps the existing spelling so it matches the other call sites that send the same notice.

The constants must keep exactly the old values, 208 and 2059, so behaviour does not change. That includes the borrow, call and return order, which has to stay as it is. The other files need the same treatment. Some may also need a using directive for Jalnera.Framework, for example where CoreConsts is used. A test should confirm that each constant resolves to its old number and that the exit path still sends the notice with an empty string before the FSM state is set to eEhEvaluating.